Enemies keep reacting to game events after they are destroyed. The static event handlers still point at dead objects, so a later game-ready or game-over event can hit stale enemies or throw errors. Separately, an enemy given a non-negative starting move time ignores it and keeps whatever value it had. Enemies should stop listening once destroyed and honor the move time they are given.

The Enemy subscribes its TraningStart, GameReady, GameStart, SetLevel, GameContinue and GameOver handlers to the static GameEventManager events. Nothing ever unsubscribes them. Because the events are static, they keep every enemy's delegate alive after the GameObject is destroyed. The next broadcast then calls into a destroyed MonoBehaviour. I'll remove each handler in OnDestroy, the same pairing the other managers and actors are getting. I could unsubscribe in OnDisable instead, but that would break enemies that are pooled or toggled inactive and should still hear the events. OnDestroy matches the lifetime of the subscription. The unsubscribe list has to mirror the subscribe list exactly, so I'll check the subscribe site for these six.

In the move setup, a negative _moveTimeCounter picks a random value between 0 and 6.6. Any other value is currently ignored, so the passed time never reaches moveTimeCounter. I'll add an else branch that assigns it. A test should check two things. First, that a non-negative value is used unchanged and a negative one still randomizes. Second, that firing GameOver after destroying an enemy does not invoke it.